The host calls btp_IsAssignableTo to check a handle's type before casting. Today a bad or zero handle makes it throw straight back to the host. It should instead report the failure the way the other entry points do and answer false, so the host never sees an exception.

Right now btp_IsAssignableTo for EventCategory runs GCHandle.FromIntPtr(obj).Target and returns whether it is a Wrp.EventCategory. It has no guard. A handle whose Target is null is fine, because "is" gives false for null. But if FromIntPtr itself throws, for example on a zero or stale pointer, the exception goes straight out across the native boundary. The doc comment even says so. The other exported methods in this wrapper already wrap their bodies in try and send failures through ExchangeHost.ReportException. This one is the odd one out, along with its siblings for the other wrapped types.

I'll use the same pattern the other entry points use. PyInterruptContextException gets caught on its own and returns false without being reported. Any other exception goes to ExchangeHost.ReportException and then returns false. The return value stays a bool marshalled as I1, and the doc comment needs updating to match. The same edit has to go into every other btp_IsAssignableTo across the wrappers, and the rest probably still need a look. A test should pin down three cases: a zero handle returns false and reports the error, a live EventCategory handle returns true, and a handle to some other type returns false.